The move-out billing applet code has accumulated naming and comment clutter that makes it harder to read and maintain. In the move-to address alert rendering, a local counter carries the member-field prefix, so readers assume it is class state. A throwaway date variable exists only to be compared once. A comment near the business-type requirement still carries a stray tracking reference that means nothing to current readers. Please tidy this so names reflect scope and intent, without changing what users see or how alerts are counted and rendered.

Right now the alert loop declares `m_iMoveTextCount` inside the method and sets it to `NullDefault.IntDefault`. It increments the counter for each alert that is effective on or before today and has not expired. The counter then feeds the text template name, the index passed to `AddTextTemplate`, the `SetParent` call, and the `== 1` check that decides whether the occupant prompt label goes on. Before the date test, the loop copies `alertCollectionItem.EffectiveDate` into a local `effectivedate` and compares its `.Date` to `ServerApplication.GetDateToday().Date`. It then checks `alertCollectionItem.EffectiveDate` directly against `NullDefault.DateTimeDefault`.

The problem is readability. In this codebase `m_` marks member fields and `l_` marks locals, as in `l_result`, `l_dgMovetoAddressAlerts` and `l_ebBusinessType`. So `m_iMoveTextCount` tells a reader the count is shared state, when it is a local reset on every call. The `effectivedate` local also breaks the naming convention. It adds nothing either, because the same property is read directly on the other side of the condition.

The plan is to rename the counter to `l_iMoveTextCount` everywhere it is used and to inline the effective-date read into the condition. I could instead make both halves of the condition use the local. That keeps a variable whose only job is one comparison, and reading the property directly is simpler. I will also drop the tracking reference from the comment above the business-type lookup and keep the sentence. These are rename-level edits with no logic change. The other applet files are getting the same kind of cleanup, such as clearer DynamicGUI variable names, so this fits that direction.

For edge cases, the renamed counter has to keep the same start value and the same increment point. The template names (`m_MOVETOADDRESSTextTemplate + count`), the `count - 1` index, and the first-alert check must stay exactly the same, or the control IDs and layout would shift. Inlining `EffectiveDate` is fine as long as the property has no side effects and returns the same value on each read. For a plain data property that is very likely, but it is worth a quick look. I also need to catch every occurrence of the old name, including uses further down the loop past the part I have been reading, or the build fails.

A test should pin down the rendered output for a mix of alerts: one not yet effective, one with the default effective date, one expired, and two active. Only the two active ones should produce templates, with names suffixed 1 and 2, and the occupant prompt label should appear only with the first.